When a test triggers a message box that no catcher handles, the modal dialog sits open and the whole test run hangs until someone closes it by hand. We want such an uncaught dialog to be dismissed automatically after a short wait, with its text written to the console, so one stray popup cannot block the suite and we can still see what it said.

Today the test setup in TestDb points the app at a throwaway data directory, sets the environment variables and clears AppGlobals, but nothing guards against modal dialogs. MessageBoxCatcher only works inside the using block where a test creates it. In RuleTests, the second set of QtyValidator.BlockIfEmpty calls runs after the catcher is disposed, so the warning from the Ea rule probably shows with nobody to close it, and the run stalls. I am moving those calls back inside the catcher's scope and waiting until it has collected a second text. I also want a general safety net for any similar case I have missed.

I will start a WinForms Timer from the same setup method. It ticks every 500 ms, looks through Application.OpenForms, and skips forms that are not modal or whose namespace starts with "SylaFen", since those are the app's own forms that tests open on purpose. When it first sees a foreign modal form it records the time. Once that form has been open for 3 seconds it logs the title, forgets the form and closes it. The delay matters because a test that uses a catcher should still get to handle the box itself. The timer field is ThreadStatic so that each UI thread starts at most one timer. The seen-forms dictionary is shared, but only timer ticks touch it. This cannot be fully asserted in a test, but a test that leaves a box open should now finish instead of hanging.